The menu, cart and popup close-type enums carry duplicate values for the same meaning, such as Delete beside Remove, and Ok, Done or Validated beside Validate. Producers and consumers pick different ones, so options popups and menu removals are misread, and the validation screen crashes when there is no plain category. Each meaning should have one value, and closing the validation screen should still navigate in that case.

In this menu view model, the menu-update handler matches MenuUpdateAction.Delete and the option popup handler treats only PopupClosedType.Validated as success. The popups themselves report Ok or Cancel, so a confirmed option can be read as a cancel. The trimmed enums keep only Add and Remove for menu updates and Validate, Abort and Internal for close types. I switch to Remove and Validate. The other producers and consumers move to the same single values at the same time: the cart events use Add, Delete and Update, the popups raise Validate or Abort, and navigation uses Direction.Back. Whatever sends MenuUpdateAction.Delete to this handler still needs a look, to confirm it now sends Remove.

Separately, ValidationScreen_PopupClosed calls First() on the plain categories. That throws when none exist, so the null check never sends the user to SummaryValidation. FirstOrDefault makes the existing check do its job, and I fix the comment to match. Tests should cover three things: a Validate close resolving IsOptionSelected to true, a Remove update calling OnRemoveFromMenu, and an empty category list routing to SummaryValidation without throwing.